The team character list can leave a slot without a card when a teammate isn't available on an earlier build. When the list is later rebuilt for the same match, the reuse path takes whatever sits in that slot, so the card is never created. Several methods that walk the displayed cards then fail on the empty slot: the unlock pass, the check of whether every player-controlled slot is ready, and the lookup by runtime data. Rebuilding should fill any empty slot with a card, and these passes should cope with slots that are still empty.

On a rebuild, the reuse branch calls GetDisplayeCharacterDataPart(teamMatchId, playingCharactersCnt, teammateId) and re-initialises whatever card is in that slot. If an earlier build left the slot empty, that call returns null and the code carries on as if a card were there. Anything after it that touches characterDataPart will fail. So when the call returns null, I'll instantiate a card with InstantiateAndPlaceCharacterDataPart under m_characterListParents[teamMatchId] and store it at teamMatchId * playingCharactersCnt + teammateId. That is the same flat index the comments describe for creation. I could route this slot through the full creation branch instead, but filling the hole in place keeps the rest of the reuse flow unchanged.

Slots can still be empty at the moments the other loops run, so each loop needs its own guard. The unlock loop skips a null part the same way it already skips a locked one. The runtime-data lookup checks for null before it reads CharacterRuntimeData, and it still returns null when nothing matches. The readiness loop is harder, because it normally gets the team from crd.TeamMatchId, and an empty slot has no runtime data. I'll derive the team from the index instead: i / (m_displayedCharacterDataParts.Length / 2). An empty slot on an AI team is skipped. An empty slot on a human team makes the method return false, since the comment there treats it as a teammate that is not available to play. The divide by two assumes exactly two teams and equal team sizes. That holds for the flat layout here, but it probably needs a look if other match formats exist.

Tests should cover these cases. First, build once with an unavailable teammate, rebuild, and check that the slot now holds a card at the expected index. Second, check that the readiness method returns false for an empty slot on a human team and ignores one on an AI team. Third, check that the unlock pass and the runtime-data lookup run over a partly empty array without throwing.